When the business-entry step of a declaration fails with an exception or returns no result, the follow-up step crashes or hangs. It should instead log the failure, show an error message to the user, and stop the declaration cleanly, as it already does for ordinary business errors.

The continuation attached to task t casts businessResult[0] to bool and, if that is false, puts businessResult[1] into ErrorText through the dispatcher. It then clears _isDeclaring, collapses the progress bar and cancels the token. If the antecedent task faulted, or businessResult was never set, the continuation never checks for it. It dereferences a null array or reads a partial result, so it throws inside the continuation. The UI is probably left stuck with the progress bar showing and _isDeclaring still true.

I plan to widen the existing failure branch rather than add a separate one, so the cleanup stays in one place. The branch should fire when b.IsFaulted, when businessResult is null, or when the flag is false. On a fault I log b.Exception through CommonFunctions.WriteExceptionLog, using the DeclareException resource as the message. I compute the message before the dispatcher call. It uses businessResult[1] when the array exists and falls back to the ErrorText resource otherwise, so the lambda no longer touches businessResult. A case where the task faults but businessResult is non-null still reads index 1, which I assume is populated. Tests should cover three cases: a faulted task, a null result, and a false result. Each should give the expected ErrorText, reset the flags and cancel the token.